Two jobs do not reliably leave the data they should. When a variant is assimilated, its model boundary should be the dissolved sections, written before the terrain is built, so it is there even when the terrain step then fails. When a land and a sea variant are merged with a clip polygon, the sea variant's clipped features should actually reach the merged output, not just an empty database. The current tests cannot tell either way, so these gaps can go unnoticed.

The assimilation test builds two sections, of area 50 and 100, and checks their union reaches x = 15. It also checks that the run fails at the terrain step, because the test template has no terrain inputs. It never looks at model_area_polygon. Of the merged output, the merge test checks only that the merged baseline database exists. A folder can exist while the sea variant's rows never arrived. That could happen if the append's schema test rejected them. The shared Append helper is moving its default schema type from "TEST" to "NO_TEST", probably for this reason, though that still needs a look at each caller. Dissolve is also changing. Its multiPart switch gives way to an overwrite flag and it always runs "MULTI_PART". A later conversion can then rewrite a dissolve output that an earlier stopped run left behind. The SWAN conversion test covers that case.

In the assimilation test I want exactly one boundary polygon with area 150. The two sections touch, so they dissolve into a single shape. Using Assert.Single also catches duplicate rows if the boundary is written twice. The check sits before the terrain failure assertions, because the boundary must exist even though the run still fails.

In the merge test I give the sea variant two elevation_raster cells, at (5 5) and (15 5). The clip polygon spans 0 to 10, so only (5 5) should survive. I read the cells back through TestData.Shapes and compare the WKT text, "POINT (5 5)". This pins down two things: rows are really appended, and the clip really drops the point outside the polygon. The run still fails later on the missing 3D Analyst licence, and that assertion stays. AddRows and Shapes now live in a shared partial TestData, so these tests can keep calling them as before.